The delivery business-logic class in the client terminal no longer compiles. The delivery and common enum types were split apart from the service contract enums and some members were renamed, so the class now refers to members that do not exist and assigns local enums where contract enums are expected. Several short type names also became ambiguous. The class needs to build again against the current enum definitions. Every delivery, storage, attorn and withdraw operation must send the server the same values as before, because this class handles order entrusting, cancellation and warehouse-receipt workflows.

Right now this class assumes that local models and the Dranovan contract objects share enum types. It assigns `tradeAccount.AccountType` straight into the local `AccountType`, `p.GoodsParameters.TradeMode` straight into `DelveryTradeMode`, and `deliveryOrder.Direction` and `DeliveryModeType` straight into `BuyOrSell` and `DeliveryType` on the request. Those types are now distinct, so the assignments fail. The class also names enum members that were renamed: `OperationType.Added` and `Change`, `DeliveryOrderType.Withdraw` and `Normal`, `Direction.Sell`, and `TradeDirection.Out`, `In` and `Withdraw`.

The main cause is that each side now has its own enum. Wherever a value crosses from a local model into a contract request, or back, I convert it with an explicit cast to the fully qualified target enum. I keep the fully qualified names because `AccountType`, `DeliveryOrderType` and similar names exist in more than one namespace. A mapping switch per enum would be the more defensive option. But the neighbouring data-adapter code already converts `TakeDeliveryType` with a direct cast. The intermediate-bin comment also says the declaration direction is cast directly to `BuyOrSellType`, so the two enums must share numeric values. I follow that convention so the approach stays the same across the project. The risk is that a cast quietly maps to the wrong member if two enums drift apart. I still need to check that each cast pair matches numerically, above all `Direction` against `BuyOrSellType` and the delivery mode against `Delivery2_OrderType`.

The renamed members are a straight semantic swap. `Insert` replaces `Added`, and `Update` replaces `Change`, including the default argument of `OperationStorageAttornPermit`. The withdraw entrust now sends `DeliveryOrderType_Cancel`, and the intermediate-bin declaration sends `DeliveryOrderType_Order`. The sell branch of the delivery-account rule now tests `Direction.Ask`. In the storage query, `Assignment` gates the attorn-application block, `Transferee` gates the attorn-in block, and `Cancellation` gates the withdraw-application block. I have to be sure each new name means what the old one meant. Getting `Ask` and `Bid` backwards would send the wrong account code, so I should confirm this against the enum definitions rather than trust the names alone.

I resolve the ambiguous short names `GoodsBillCount`, `DeliveryConfig` and `Direction` with using aliases. I point them at the DeliveryData model, the Data.Model.Delivery config and the Common.Data.Enums direction, which matches the aliases the data adapter already uses for the first two. This keeps the call sites unchanged.

The other files in the same refactor need matching fixes. The data adapters need casts for `CardType`, `HoldStatus` and `OrderOperateType`. The order BLL needs `OptionsInitMoudle.MarketGoods` and `BidGoods` in place of the old members, and an alias for `Member`. Other callers that pass `OperationType` values or filter by `TradeDirection` probably need the same renames, and I should search for them.

Tests should check the values that reach the server, not just that the class compiles. For a non-standard trade mode, the delivery account code should be `TradeCode` on an ask order and empty on a bid order. The standard mode should use `MemberCode`. The withdraw request should carry `DeliveryOrderType_Cancel` along with the original delivery ID and the cast mode. The intermediate-bin insert should send `T1` with `DeliveryOrderType_Order`. Storage-entry and attorn operations should call the service only on `Insert`. The attorn permit should default to the `Update` path. The storage query with `TradeDirection.All` should still run all three blocks, and each specific direction should run only its own block.